The settings service that turns a cloud print template into a local one should use the page-type names the rest of the service code uses. Cloud type 3 should map to the order-type page instead of the 76 mm line layout. Everywhere else, 58 mm stays the default.

Right now the switch on cloudSetting.type maps 1 to Line_48_80, 3 to Line_40_76 and anything else to Line_32_58. The built-in default template also uses Line_32_58. The enum is getting aliases: _58mmTicket and _80mmTicket share their values with Line_32_58 and Line_48_80. Switching to those names therefore keeps the stored numbers for the 58 and 80 mm cases. I'm adding aliases rather than renaming members so that existing callers of Line_* keep compiling.

Case 3 is different. _Ordertype is a new value, 50, not an alias of Line_40_76, so it is a real behaviour change. Any code that works out line width or layout from pageType probably needs to handle 50, and I still need to check those places. If enums are serialized by name, the aliases may change which name gets written. A test should check that type 1 gives 48, the default gives 32, type 3 gives _Ordertype, and the default template's value is unchanged.